The processing-status branch of the CSS-class helper parses its value into a variable named for compliance status, with a comment apologising for the reuse. That misleads anyone reading or extending it. The names should say what the variable actually holds, and behaviour should stay exactly the same.

When the item's DataTypeId is DataTypes.ProcessingStatus, the code parses itemValue.Value as a Guid into complianceStatusId. It compares that to ProcessingStatuses.Open and ProcessingStatuses.Closed, returning "processing-status-open" or "processing-status-closed". The comment above it admits the variable holds a processing status id. The name is probably left over from the compliance branch. Renaming the variable to processingStatusId makes the comment unnecessary, so I drop it rather than keep explaining a misleading name. The rename is local to this branch, so nothing outside the method should need to change. The same kind of naming cleanup is happening in a few other places alongside this one.

The Guid parsing, the two comparisons and the returned class strings stay exactly as they are, and so does the case where parsing fails. A test should pin down that an Open id gives "processing-status-open", that a Closed id gives "processing-status-closed", and that a value that is not a Guid falls through to whatever the method does after this branch.